The record-count calculations for the ACUSELDATA and ACCSELDATA files still go through the VB6 compatibility helper's Int. We want them to use the ordinary Int function so the file reading stops depending on the compatibility layer, with unchanged results.

Two places compute RECCNT by dividing LOF(FilNum) by the record length, Len(ACUSELDATA) in one and Len(ACCSELDATA) in the other. Each truncates the result with VB6.Int and then loops kaisuu from 1 to RECCNT. The comment above the first case states the intended behaviour: only whole records count, so 1000 bytes with 96-byte records gives 10, and the trailing 40 bytes are ignored. The plain Int function floors the value the same way, and the file length and record length are never negative here, so swapping VB6.Int for Int should keep RECCNT unchanged while dropping the compatibility-namespace call. I am leaving the division and the loops alone.

Integer division with \ would also work, but Int mirrors the existing code most directly. Other VB6.Int calls elsewhere in the project, and any remaining import of the compatibility namespace, probably need a look too. A useful test checks that RECCNT is 10 for a 1000-byte file with 96-byte records, and 0 for an empty file.